Each test class keeps its own near-identical fixture that starts the program on a temporary data folder. ConfigTests, RuntimeTests, ClientesTests, AgendaTests, MovimientosTests, ClinicaTests and the finanzas fixture each repeat it with small differences. When the program fails to start, some copies leave it running, which can keep the test runner from ending, and the error reports differ. All classes should share one fixture that behaves the same way.

Today ConfigTests uses its own ConfigFixture. It creates a ProgramHost on a fresh temp folder. If Driver.Esperar fails it disposes the host and throws with the Driver errors. Its Dispose deletes the folder without checking that it exists. The other classes nest a Programa or use a ClinicaPrograma or ProgramaFinanzas that does almost the same thing. Some of them use Assert.True in the constructor and never dispose on failure, so a half-started program keeps running. I am putting one public Programa class next to ProgramHost. On failure it collects the open windows and the errors, disposes itself, and throws InvalidOperationException. Its Dispose deletes the folder only if it exists.

ConfigTests then just takes IClassFixture<Programa> and keeps reading fixture.Host. Its ConfigFixture goes away, as do the nested copies in the other classes. ProgramaFinanzas becomes a subclass so it inherits startup and cleanup. Since each class still gets its own fixture instance, isolation stays as before. A useful check is that a failed start still throws and the program does not keep running after it.